The remote client for the IRPF calculation service no longer matches the ICalculoIRPFService contract it calls through. Several methods take or return different types, or have extra parameters, compared with what the service exposes. The proxy therefore doesn't line up with the interface, and callers on the client side see a different API from the one the server implements. Every public method of this remote service should have exactly the contract's signature and pass its arguments straight through. That way the client builds against the interface and calls reach the service unchanged. Nearby remote services need the same cleanup.

This class is a thin WCF client. Each public method wraps a call to ICalculoIRPFService in Invoke and passes its arguments on. Several of these methods have drifted from the contract. CalculateIRPFAutomatico returns a DatosIRPFDto and takes a CalculoFiniquitosDto. It names its first parameter as the fully qualified Core.Application.Dto.Base.BaseDto. GetDatosCalculoIRPFAnterior takes an extra buscarHistorico flag, defaulting to true. GetSiCalculoAutomaticoIRPF takes a TrabajadorCentroListDto. TieneRetribucionesAnteriores asks for nifTrabajador and empresaLaboralId on top of mes, ejercicio and trabajadorId. The call sites inside the lambdas are what matter, because each one has to bind to a method on ICalculoIRPFService. The interface probably declares CalculateIRPFAutomatico as void taking the domain CalculoFiniquitos. It probably declares the other three without the extra parameters and with TrabajadorCentroDto.

I'm fixing this in the proxy, not the interface. The proxy exists only to mirror the contract the server implements. The sibling remote services get the same treatment: the nominas client switches to CalculoFiniquitos and IEnumerable returns. The trabajador client drops empresaId and trabajadorId and moves GetCentros to TrabajadorCentroDto. So the contract is the reference in every case. I could keep the extra parameters and just not forward them, but that would leave a signature that quietly ignores what callers pass, which is worse than a compile error at the call site. So CalculateIRPFAutomatico becomes void and uses the non-generic Invoke<ICalculoIRPFService>. It takes CalculoFiniquitos, with calculoFiniquito still defaulting to null and recalculoPagas to false. I'll import Ralrolio.Core.Application.Dto.Base and Ralrolio.Evolution.Laboral.Domain.Calculos so BaseDto and CalculoFiniquitos resolve by short name.

The doc comments have to follow the signatures. One explains that buscarHistorico defaults to true. Another says TieneRetribucionesAnteriores needs the worker's NIF and company id. Both describe parameters that no longer exist, so they go. The comment on CalculateIRPFAutomatico about null and false being forwarded when the arguments are omitted is still true, so it stays. I'll also strip the stray trailing whitespace after the GetSiCalculoAutomaticoIRPF call while I'm there.

A few edge cases need care. Any caller that used the DatosIRPFDto returned by CalculateIRPFAutomatico will stop compiling. It will need another way to get the result, probably a separate read through the service. Callers that built a CalculoFiniquitosDto now have to pass the domain object. Callers that passed buscarHistorico explicitly, especially false, lose that choice. I need to check whether any of them depended on it, because the service's own behaviour now decides whether history is searched. The same goes for callers passing a NIF or company id to TieneRetribucionesAnteriores. Those values were forwarded to the service, and I should confirm the service no longer needs them.

Beyond this file, every caller of these four methods needs updating. The nominas and trabajador remotes are being aligned in the same pass. Any UI or application code that holds a TrabajadorCentroListDto and passes it to GetSiCalculoAutomaticoIRPF has to pass a TrabajadorCentroDto instead. That probably goes together with GetCentros now returning TrabajadorCentroDto. I'll search the solution for each method name to catch them all.

The first thing a test should pin down is that the proxy implements or matches ICalculoIRPFService with no signature mismatch. Beyond that, a test with a fake service should check that each method forwards its arguments in the right order. That matters most for GetDatosCalculoIRPFAnterior and TieneRetribucionesAnteriores, whose int parameters could be swapped without a compile error. It should also check that CalculateIRPFAutomatico reaches the service with null and false when the optional arguments are omitted.